Reading a ZOOM option through the yaz wrapper, in both the x86 and the x64 builds, can crash the Citavi add-in or corrupt memory. The string yaz hands back belongs to the library, yet the wrapper's current handling ends up releasing it. Callers still need the option value as a .NET string, or null when the option is unset, and the wrapper must leave yaz's own memory untouched.

Right now GetOptionsX86 and GetOptionsX64 are declared as extern methods that return string directly from ZOOM_options_get. When a P/Invoke signature returns string, the interop marshaler copies the native char* into a managed string and then frees the original buffer with CoTaskMemFree. ZOOM_options_get returns a pointer into the options structure that yaz owns and keeps using, so that free releases memory the library still holds. The result is heap corruption or an access violation, probably later and away from the call, which is why it looks random.

I'll change each DllImport to return IntPtr and make it private, under a new name. A wrapper that keeps the old internal name and signature then calls Marshal.PtrToStringAnsi on the pointer. That copies the bytes and never frees the buffer. Callers keep the same name and get a string as before, so nothing else should need editing, though a quick look at the call sites is still worth it. The other way out would be a MarshalAs attribute on the return value, but no attribute stops the marshaler from freeing a returned string, so taking an IntPtr is the reliable fix. PtrToStringAnsi returns null for IntPtr.Zero, so an unset option still comes back as null. A test should read one option repeatedly and confirm the process stays stable and the value matches what was set, and also check that an unset key returns null on both architectures.